The admin news search handler carries leftover clutter: it creates a News business object it never uses and calls ToString on text that is already a string. Clean it up, alongside similar tidying in sibling admin pages, without changing search behaviour.

Right now ImageButton1_Click builds a new RaltaRex.BaseClass.BLL.News instance before it even checks Tb_SelectText. Nothing in the handler uses it, because all the querying goes through BindForAllNews. The handler also calls Text.ToString(), which does nothing since TextBox.Text is already a string. Both are probably leftovers from copying pages. The sibling news list page has the same pattern with its unused nB object, and I am tidying that one too.

I want the behaviour to stay exactly as it is. The search still doubles single quotes. It still filters on NewsColumn in (6,7,8,9,10,11,12) with a NewsTitle like condition, and the empty-text branch is untouched. Dropping the allocation could only matter if the News constructor has side effects, so that needs a quick look. A check should confirm that a search with and without an apostrophe returns the same rows as before.